The template editor's alignment buttons (left, center, right and top) still depend on the undo action type from the SpreadDesignerRibbonControl assembly. We want to drop that dependency and use our own spread extension code instead. Users should see no change: clicking an alignment button still sets the alignment on every cell in every selected range, the button states still toggle as before, and each change can still be undone and redone through the spread's undo manager. This matters because the project should not need the designer ribbon assembly just to get undoable property changes.

Today each alignment handler loops over GetSpreadSelections(). For each CellRange it builds a SpreadDesignerRibbonControl.PropertyChangeUndoAction. The action covers fpSpreadTemplet.ActiveSheet.Cells from the range's first row and column to Row + RowCount - 1 and Column + ColumnCount - 1, because the range end is inclusive. It is given the property name, "HorizontalAlignment" or "VerticalAlignment", plus the new value, and it goes through fpSpreadTemplet.UndoManager.PerformUndoAction. After the loop the handler flips its own radio button's Checked and clears the others. The only problem is where the undo action type comes from. The logic itself is fine.

The fix is to build the same kind of action from ZenviLio.FpSpreadExt, with the same constructor shape. I keep the cell range, property name and value exactly as they are. That way the inclusive -1 bounds, the one-action-per-range behaviour, and the radio button toggling all stay as they are now. I am writing the fully qualified name at each call site rather than relying on a using directive. While the migration is in progress, both namespaces may still be imported somewhere, and an unqualified PropertyChangeUndoAction could then be ambiguous. Qualifying it also makes it obvious which implementation these handlers rely on. I could write a small local helper that applies a property to a range, but that would be a bigger change than swapping the type. The four handlers are already parallel, so I leave their structure alone.

The replacement must behave like the old one. It has to capture the previous value of each cell in the range before applying the new one. Undo must restore those per-cell values, not just a single value, because a selection can mix alignments. Redo must re-apply the new value. Multiple selections each produce their own action, so one undo reverts only the last range. That matches current behaviour, and I am not changing it here. A range that covers whole rows or columns comes through GetSpreadSelections, and I should check that it still resolves to sensible cell bounds with the new type, just as it did with the old one.

Other places need the same swap. A neighbouring file's `using SpreadDesignerRibbonControl;` also becomes `using ZenviLio.FpSpreadExt;`. I still need to search the solution for any remaining references to the ribbon control assembly, including the other property handlers in this file that may use the same undo action, and then remove the project reference once nothing uses it. The extension library also needs to cover whatever else those callers used from the old namespace. That probably includes the tag-based lookups such as Cells[tag], Rows[tag] and GetCellFromTag, which the new tests exercise.

A test should set mixed horizontal alignments across a multi-cell range and apply the new alignment through the undo manager. It should then check that every cell changed, that undo restores each cell's original value, and that redo re-applies the new one. It should do the same for VerticalAlignment. Sitting next to the existing spread tests for save and open, row shifting, tag lookup and cloning, this would confirm that the extension library fully replaces what the ribbon control assembly provided.